When the service link drops or times out mid-call, the COM bridge reconnects, logs in again and silently re-runs the call. For writes such as EjecutarSQL inserts or AS_ApplyUpdates deltas, the first attempt may already have reached the server, so the write can be applied twice. Callers should get an error asking them to log in again and retry deliberately. Reads should keep working after the reconnect.

Today the CommunicationException and TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then invoke the same method on the fresh channel. A failure on that second call is not caught by the sibling handlers. The bigger problem is the replay: the server may have committed the delta or the statement before the link died. So I keep the reconnect and login, which still keep the session usable, and replace the retry with a COMException. Its message is built from the exception's type name plus the existing Message text, which the test expects to end with "por favor ingrese nuevamente". Deduplicating on the server would be the alternative, but that is much more work. InicializaServer also replaces the channel without closing the old one, so it should abort the previous IClientChannel before creating the new one.

The test should pin three things down. After a drop, an INSERT throws and is not repeated. A following SELECT succeeds and shows the relogged user, "ana". After another drop, AS_ApplyUpdates with "uno" throws. The next delta, "dos", then applies once, and AS_GetRecords returns "dos", which proves "uno" was not replayed.